The workplace framework no longer builds against the current HTTP contracts. The sign-off request HTTP client still names an old contract interface and imports namespaces that no longer fit. It should implement the current sign-off contract, so that a host can add the workplace framework and resolve every service, sign-off requests included.

Right now SignOffRequestServiceHttpClient implements ISignOffRequestServiceHttpClient, which it gets from Calrara.Workplace.Fx.HttpContract.SignOffRequests. The file also imports Calrara.Fx.Http.Preconfigured.Query, Calrara.Fx.Http.Serializer and Calrara.Fx.Models.Shared.Models. The contracts now appear to be laid out as one type named Interface per namespace under HttpContract. The old interface name probably no longer resolves, and the extra imports look unused, so I'll drop all four.

I won't bring the contract in with a using directive and refer to it as plain Interface. Forms has a contract of the same name, so that simple name is unclear and could clash. Writing HttpContract.SignOffRequests.Interface resolves from the enclosing Calrara.Workplace.Fx namespace and states which contract is meant. FormServiceHttpClient gets the same treatment. The class stays internal and keeps its single IConfiguredHttpClient<WorkplaceServiceApi> constructor. Whatever registration maps the contract to this class still needs a look, to make sure it names the new interface.

A test should build a host with AddCalraraWorkplaceFx called twice. It should then check that ISignOffRequestsService, IFormService and the other services each resolve exactly once.